When a guide belongs to an IPTV list provider, its channels are not matched by their tvg-id. The EPG alias taken from the playlist names the playlist file as its source, not the guide. They fall back to name matching, which often fails. A provider's guide should find its own channels by their aliases, whatever file the playlist was read from.

Today the relation lookup tries three things in order: the user's relation for the source, then the channel's EPG alias, then its caption through `byName`, `byID` and `byLooseName`. The alias step only runs when `IsSameSource(alias[0], sourceID)` holds. For M3U channels, the alias source is probably tied to the playlist file the list was read from, not to the guide's source. So the tvg-id is ignored and only the name fallback is left. The local copy of the playlist now has no extension so the reader can tell M3U, XSPF or W3U apart by content. That makes a file-based source even less stable.

I could rewrite alias sources when the playlist loads, or loosen `IsSameSource` itself. Both reach further than needed and would touch guides that aren't a provider's own. Instead I'll accept the alias whenever `devID` is not empty, meaning the guide is a provider's guide. When `devID` is empty, the strict source check stays. If the alias yields nothing, the caption lookups still run. I'll also update the class summary to describe this.

Tests should cover three cases. First, a provider guide whose channel alias has an unrelated source still matches by `alias[1]`, or by `alias[2]` through `NormName`. Second, with an empty `devID` such a channel gets no alias match. Third, a user relation still wins over the alias.